If the meeting "now" pane is closed while its initial reads are still running, the polling timer can start after the component is already gone. It then keeps re-reading meeting state every few seconds for a dead component. Closing the pane should stop polling for good.

The pane creates a System.Threading.Timer at the end of its setup code, right after the initial reads. The timer fires every three seconds, and each tick calls InvokeAsync to run ReadAsync and then StateHasChanged. Dispose tears down _timer, _freshnessSource and _tracked. The problem is ordering. The setup awaits those reads, so the component can be disposed while they are still in flight. Dispose then finds _timer null and does nothing to it. When setup resumes, it creates a fresh timer that nothing will ever dispose, and that timer keeps polling and rendering a component that no longer exists.

The fix I want is a _disposed flag. Dispose sets it first, and setup checks it just before creating the timer. I am not trying to cancel the in-flight reads. That would mean threading a token through the read calls, which is a larger change, and letting them finish harmlessly is acceptable.

There is still a narrow window: Dispose runs on the renderer context, and setup probably resumes there too, so in practice the check and the flag should not race. Timer ticks that are already queued through InvokeAsync probably also deserve a look.

A test should dispose the component during the initial read and then confirm that no timer is created and ReadAsync is not called again.